On the map-select upgrade panel, buying the sunflower heal upgrade updates the wrong label. The heal amount ("luongmauhoisun") gets written into the sunflower HP label. The heal label itself shows "powsun" whenever the panel is opened. So right after an upgrade the numbers on screen disagree with what the panel shows on its next opening, and the heal stat never shows its real value. Every upgrade label should show its own stat, before and after a purchase. Reopening the panel should show exactly what the upgrade just wrote.

In SelectLevel, the panel refresh fills txtHpSunFlower from "hpsun", txtPowSunFlower from "spdsun" and txtLuongHoiMauSunFlower from "powsun". UpgradeFlower raises "luongmauhoisun" by 10 and then writes the new value into txtHpSunFlower. A comment even records the mismatch. The result is that the heal label displays a key that no upgrade touches, and the HP label briefly shows the heal amount until the panel is refreshed. The fix is to make txtLuongHoiMauSunFlower read "luongmauhoisun" in the refresh, and to have UpgradeFlower write to that same label. The comment then only needs to name the right keys.

I could instead point the heal label at "powsun" and have the upgrade raise that key. But the upgrade, the cost flow and the existing test all treat "luongmauhoisun" as the heal stat, and the game scene probably reads it too. Renaming the stored key would break saved values. So the display is what should follow the key, not the other way round. I'm not touching the power label's "spdsun" mapping here. It still needs a look, but it doesn't conflict with any upgrade.

The existing theory already covers each upgrade's cost and stat. I'll add a label argument to it and open the panel first with showPanelUpgrade. The test should then check that the label text equals the stat before the purchase and equals the raised value after it. The last check captures the screen, clicks showPanelUpgrade again, and requires the screen to be unchanged. That catches any upgrade that writes one label while the refresh fills another. The check covers all five rows. The failed-purchase half of the test keeps checking that nothing changes when there are too few diamonds.